The test class has two nearly identical helpers for answering a dialog that pops up during a test. One finds the dialog by its Name and the other by its type. They duplicate the same timer logic, and the by-type one sits on its own in the middle of the tests. It also makes the tests refer directly to the dialog classes. I want one way to answer a dialog that opens. It should accept either the form's Name or its type's name as a string. The tests for the confirm dialog and the scratch pad should keep working unchanged in behaviour.

Today `WhenShown(string strName, Action<Form> actAnswer)` starts a 100 ms `Timer`. On each tick it looks through `Application.OpenForms` for the first form whose `Name` equals `strName`. When it finds one, it stops the timer and runs the answer. Further down there is `WhenOpen<T>(Action<T>) where T : Form`. It does the same thing, except it looks for the first form of type `T` with `OfType<T>()`. It is used three times. Twice it answers `talsaNorNew` by clicking `cmdWarningYes` around a delete-screen menu click. Once it answers `frmZentaNexScratchPad` by adding a row to its grid and clicking `cmdSave`.

The need comes from the duplication. Two helpers with the same polling and stopping logic can drift apart. Callers also have to pick between them depending on whether a dialog is known by its designer Name or only by its class. The generic one also ties the test code to those dialog types at compile time. A string lookup does not need that.

My plan is to widen `WhenShown` so it matches a form whose `Name` equals `strName` or whose `GetType().Name` equals `strName`. Then I delete `WhenOpen<T>` along with the stray blank line in front of it. I could instead keep the generic helper and add a Name overload, which is the direction the existing pair suggests. But that keeps two code paths and keeps the compile-time dependency. One string-based helper is simpler, and its doc comment can say it matches either the Name or the type.

The callers need a look to make sure they still compile with an `Action<Form>`. The confirm answers only pass the form to `Find<Button>`, which takes a `Form` elsewhere in these tests, so they are fine. The scratch pad answer uses `frmPad.Controls.OfType<DataGridView>()`, which is available on any `Form`. No cast is needed in either case. The three call sites change from `WhenOpen<talsaNorNew>(...)` and `WhenOpen<frmZentaNexScratchPad>(...)` to `WhenShown("talsaNorNew", ...)` and `WhenShown("frmZentaNexScratchPad", ...)`. They stay inside the same `using` blocks, so disposing the timer still ends the watch.

There are edge cases where the new matching behaves differently. `OfType<T>` also matched subclasses of `T`, but comparing `GetType().Name` only matches the exact class. A dialog that is a derived type would no longer be caught by its base name. `GetType().Name` is the simple name without the namespace, so two form classes with the same simple name in different namespaces would both match. Some form's `Name` could also happen to equal another form's type name. In the last two of these cases `FirstOrDefault` takes whichever comes first in `Application.OpenForms`. For the dialogs used here this is probably harmless, but it is worth knowing. Existing Name-based callers keep working, because the Name test is still checked first in the same condition.

The tests to run are the three that used the by-type helper. The two delete tests should still confirm the warning: the Form 500HS line reads back as "0.00", and the 770 VK1 grid and its `va770vk1` table end up empty. The scratch pad test should still save the HOUSING amount. If one of them hangs or fails to clear its data, that probably means the dialog was never matched by its type name. The existing Name-based tests should pass untouched, which shows the added type check did not break lookup by Name.